Two things break on pay classes against MariaDB. The user roster's pay class combo stays empty because the pay class list lacks the entry fields it binds to (iRecNo, sDescription, value iCode). Also, the pay class panel's overtime settings (add-overtime-from, differential overtime, and rest, off and holiday double time and break deduction) are saved and compared under one set of names but loaded under another, so they do not come back after Apply. Both should work, with tests that catch a misnamed or crossed setting.

PayClass_Get already serves three readers through aliases. Plain PayClassID, Name, Description and Serial feed the list and pnlUserPayClass's picker. The f_* columns feed the attendance tree. pnlUserRoster's combo wants iRecNo for its text, sDescription beside it and iCode as its value, and none of those exist yet. The query already aliases the same ScheduleID and ScheduleName several times, so I add three more: a second ROW_NUMBER ordered by ScheduleName as iRecNo, ScheduleName as sDescription and ScheduleID as iCode. That leaves pnlUserRoster and the other consumers untouched, and keeps one source for pay classes. I also correct pnlUserPayClass's summary, which still says it reads the payclass table; it goes through PayClass_Get.

The settings problem has the same shape as one the AppLib alias table already solves for IOP, MaxWork, SepHours and LastOut. pnlPayClass saves and compares under the second name and loads under the first. The overtime block has the same split: AddOvertimeFrom against WorkExceeds, TotalWorkAddOT against DifferentialOvertime, Restday/Offday/HolidayDoubleTime against DoubleTime, DoubleTime_O and DoubleTime_H, and the three DeductBreakTime names against DoubleIgnore, DoubleIgnore_O and DoubleIgnore_H. Without aliases, what Apply writes never reaches what LoadScheduleSettings reads. I could rename the names inside pnlPayClass's steps or its loader instead. But the table exists for exactly this, and its comment already describes the pattern, so I add the eight rows and widen the comment from the General tab to the General and overtime settings.

The present settings test writes nine chosen values and reads back nine load names. Separately, it asserts that every DataTableColumn field not ending in DEFAULT or TABLENAME is a column of the settings row. That second check cannot show that a saved name lands under the right load name. I replace both with one explicit map from each name Apply saves under to the name pnlPayClass.3 loads it under. The map covers the rounding, OT window, specific settings and MaxOT, plus the General and new overtime names. The short-time rounding unit and rounding map to themselves. The test asserts each save name is a column, then saves each setting with its own name as its value, then checks that each load name returns its save name. Distinct values are the point. With a single shared value, a crossed row such as OffdayDoubleTime aliased to DoubleTime_H would still pass, and it must not. The MaxOT last-character strip check stays as it is.

One edge case is that the round trip writes words such as "MaxOT" into every setting. That holds only if these settings accept text. Today's test already stores "Just In And Out" and "07:30", so probably they do, but I should confirm for MaxOT and the double-time flags before relying on it.

The pay class test's row check grows to include iCode and sDescription, so the combo's value and text are pinned alongside the tree and picker columns. iRecNo is a running number, so I leave it out of the equality.

I also narrow the class to pay classes and the later-shift schedule, and update its summary to match. The Add Schedule / Add Roster test leaves this class. Before dropping it, I need to check that creating a schedule of type 0 and a roster is still covered somewhere, so that coverage is not lost. Cleanup in finally through Schedule_Remove stays for the pay class IDs.